The custom-frame form code casts Win32 message constants to int in several places where they are probably already ints: the SYSCOMMAND messages sent for the close, minimize and maximize buttons, the switch cases for NCCALCSIZE, NCPAINT, ERASEBKGND, NCACTIVATE and ACTIVATE, and the SRCCOPY raster operation passed to BitBlt. These casts add noise, may trigger redundant-cast warnings, and make a reader wonder whether the constants are enums. I want them gone so the message handling reads plainly, with no change at all in behaviour.

The form does its own non-client handling. On a click over a caption button it sends WM_SYSCOMMAND with SC_CLOSE, SC_MINIMIZE, or SC_RESTORE/SC_MAXIMIZE depending on WindowState. In WndProc it switches on the message and handles NCCALCSIZE, NCPAINT, ERASEBKGND, NCACTIVATE and ACTIVATE. PaintNonClientArea double-buffers the frame with two BitBlt calls using 0xcc0020, which the comment identifies as SRCCOPY. Each of these places puts an explicit (int) on a value that, as far as I can tell, is already an int.

The cause is that Win32.WM looks like a set of integer constants, not an enum. That is probably why the case labels compile at all against an int message value. If WM were an enum, the labels would need the casts and VWin32.SendMessage would need an overload taking WM. No other file has to change for this to work, so the WM members already have a type that both the switch and SendMessage's second parameter accept. The hex literal 0xcc0020 fits in an int, so C# types it as int already and (int)0xcc0020 changes nothing. The casts are leftover noise that suggests a conversion is happening when none is.

The Win32.SC casts are different, and I keep them. SC appears to be a real enum. The ternary in the HTMAXBUTTON branch stores (int)Win32.SC.RESTORE or (int)Win32.SC.MAXIMIZE in an int, and the other two calls pass (int)Win32.SC.CLOSE and (int)Win32.SC.MINIMIZE. Dropping those would break the build or pick a different overload. The (int) around the OnNonClientAreaHitTest result, which goes into the IntPtr in the hit-test branch, and the (int)m.WParam comparison in NCACTIVATE, are real conversions too. They stay.

The alternative would be a named SRCCOPY constant, or turning WM into an enum and keeping the casts. Both would widen the change for no gain. The comment already explains the magic number. I only want to remove casts the compiler treats as identity conversions. The emitted IL should be identical, which is the whole point.

I need to check one thing carefully: the overload resolution of VWin32.SendMessage. If it has several signatures, for example one taking IntPtr for the last parameters, removing the cast on the message argument could change which one binds. As long as the message parameter is int and WM.SYSCOMMAND is an int constant, the same overload is chosen. The behaviour around the close button stays as the comment describes. Closing goes through WM_SYSCOMMAND so FormClosing can cancel, and CloseButtonClicked is raised after the send returns. I should also scan the rest of WndProc and the file for other (int)Win32.WM.* casts, such as the hit-test case or the non-client mouse cases, so the cleanup is consistent rather than partial.

No new tests are needed to cover behaviour, since nothing observable changes. The check is that the project builds without new warnings. Any existing tests of the custom frame, or a manual run, should show the same results: the caption buttons still close, minimize, maximize and restore; the frame still paints through the buffered BitBlt path; ERASEBKGND still returns 1; and an open owned popup still keeps the frame active through the NCACTIVATE and ACTIVATE handling.